The keyword-density code is hard to read. The table that collects word counts is called `missed`, which says nothing about what it holds. The second and third counting methods carry numbered names that hide what each phase counts. A stray `UtilStore` is built and then thrown away. I want these names to say what they mean and the dead statement gone, with the results left exactly as they are.

In the result-building code, one Hashtable collects `SERPWord` entries across three counting phases. A row is made only when `sw.total` reaches `densitycalculator.minok`. The table is named `missed`, which is misleading because it holds every counted word, so `wordcounts` fits better. The phase methods `getWordCounts2` and `getWordCounts3` go only by number. They probably count two- and three-word phrases, so I'll name them `getWordPairCounts` and `getWordTripleCounts`, after checking their bodies to confirm that. Because this is a method rename, every other caller of the old names has to be updated too. The free-standing `new UtilStore();` discards its result. Before I delete it, I'll check whether its constructor sets any shared state. In the calculator I'll give locals the same treatment: `page1` becomes `serppage` and `word1` becomes `serpword`.

I'm keeping this to renames and the one removal, not also reworking how entries are merged between pages. The comments there describe existing overwrite behaviour, and changing it would change the numbers shown. I'll also keep `wordcounts=null` at the end of the block so the code stays parallel with what it was. A test should run one page through all three phases and check that the rows in `founditems` (words and counts) match exactly what the code produced before the change.